The undo/redo test, which checks that a fresh edit after an undo clears the redo history, is in the general level editor test class. It is about obstacle editing, though. To do its job it carries its own screen-point helper and its own block-listing helper, plus a raw grid-position calculation. The obstacle editing tests already place, find and compare obstacles with shared helpers. Move this test in with the other obstacle editing tests so it reads like them, and leave the level editor tests to cover menus, dialogs and level management.

The level editor test class carries an At(column, row) helper. It maps a cell centre through LevelGrid.GetPositionOnGrid and Camera.main.WorldToScreenPoint and formats the point with CultureInfo.InvariantCulture. The class also has a Blocks property that filters the level's obstacles by the "Block" prefab name and orders them by ID. As far as I can tell, the only user of both is AFreshEditAfterAnUndoDropsTheUndoneEditsFromRedo. That test also recomputes the expected x coordinate inline with the 0.76 cell size and compares it to three decimal places. The logic is fine. It just sits in the wrong class and repeats what the obstacle editing tests probably already provide through Place, Cell, At, Placed and Near.

I'll move the test into ObstacleEditingTests and rewrite it with those helpers. That means creating the level, placing a Block at cell (5, 3) through the Platforms tab, undoing, clicking at cell (9, 3), and checking that RedoButton's CanvasGroup is no longer interactable. Redo should then leave a single block near cell (9, 3), and a further undo/redo pair should step through the edits made since. The scenario stays the same. Only the plumbing changes. One detail needs checking: the old call was CreateLevel("Redo", 1), while the new class's CreateLevel probably has its own signature and defaults. After the move, At, Blocks and the System.Globalization import have no users here, so they should go with it rather than sit as dead code.

The behaviour the test pins down stays the same. A fresh placement after an undo has to drop the undone edit from redo. Redo must then bring back only the newer edit, at the new cell. Undo and redo must keep working over the edits made after that point. The existing RedoButton interactable assertions are enough to catch a redo stack that isn't cleared.